On the barcode labels print tab, the sheet preview for a sheet run shows only empty cells, with the ones to be filled tinted. You cannot see what will actually print on the page. The preview should show the chosen page of a sheet run as it will print, with the labels drawn in their cells, so a user can check content and placement before wasting a sheet. Roll output needs no page picture.

Right now the composition step produces a Computed with the plan, the requests, the picture plan of one label and a clamped page index. Apply copies those into fields the view reads. Nothing in the preview renders the page itself, so the sheet control can only draw cell outlines. While composing, I'll have the composer render the clamped page, using composer.RenderPage with the snapshot's requests and output. I'll only do this when snapshot.Output.IsSheet, because a roll has no page. The rendered MonochromeBitmap goes through Computed as an optional Page, which defaults to null so other constructions stay valid. Apply, which I expect runs on the UI side, then turns it into an Avalonia image with MonochromeBitmapImage.Draw and exposes it as PagePicture. Keeping the Avalonia conversion out of the compute step means the costly rendering happens where the existing coalesced refresh already absorbs bursts.

The sheet control needs a Picture property that is drawn under the cells and triggers a redraw when it changes. When a picture is present, the fill tint should go away so it doesn't cover the labels. Its scale also has to fit both axes so the image covers the whole page, and hit testing must use the same scale. With zero sheets the index clamps to 0, and whether RenderPage copes with that still needs a look. I also need to check that the view raises a change notification for PagePicture alongside the other computed properties. A test should confirm that a sheet output yields a picture for the clamped page and a roll yields null.